Files that fit within a single chunk never arrive in Dropbox when uploaded through UploadChunked. The method only opens an upload session for them, never finishes it, and returns null, so callers get no metadata and no file. Small files need to be uploaded in full, honour the requested write mode, report progress, and return the resulting file metadata, just as larger multi-chunk uploads do.

UploadChunked works out chunks as the ceiling of Length over chunkSize and loops over them. When i is 0 it calls UploadSessionStartAsync and stores the sessionId. Later iterations append, and the last one finishes the session. When chunks is 1, the first iteration is also the only one. The session starts, the loop ends, and nothing commits it. resultMetadata stays null, and the doc comment admits this. The fix is to treat a single-chunk stream separately. I could start a session and finish it in the same iteration, but that takes two round trips for something a plain Files.UploadAsync with a CommitInfo does in one. I'll build the CommitInfo the way the finish path presumably does: Overwrite by default, and WriteMode.Add when writeMode is WriteModes.Add. I still need to check the finish branch to confirm that mapping matches.

Progress should report fs.Length once the upload completes, unless cancellation has been requested. The empty-stream case stays as it is and makes no call. I'll update the summary comment too. A test should check three things. A stream smaller than chunkSize makes exactly one UploadAsync call with the right write mode and returns non-null metadata. A stream exactly chunkSize long goes down the same path. A stream one byte over still uses the session path.